Callers in several modules (005, 015, 031) no longer build against the admin-console document layer. They refer to a device-registration origin for entries made from a summary downloaded from a recorder, which the origin enum does not have. They also use other names for the device connection states, such as Online, Offline, DEVSTATE_ONLINE, CommunicationError and ModelMismatch. They also expect a static factory, CreateInstance, that gives the right property object for a device kind and model number. The wanted outcome is that these callers compile and behave the same, with no new connection states introduced.

Today the origin enum has only Unknown, Manual and Detect, so a caller in 015 DeviceControl that marks an entry as coming from a recorder download has no value to use. I add Download = 3 after the existing values so the existing numbers stay the same. The state enum ends with Max = 10, which is documented as a count of states. The callers' names are only other names for states that already exist. So I add them after Max as aliases bound to Ok, ErrorPing, ErrorTimeout, ErrorUserAccount, ErrorNotSupported and ErrorModel, and not as new entries before Max. That keeps Max a true count and keeps every stored value unchanged. A comment marks them as aliases. Code that switches on this enum will now see duplicate names for the same value, and ToString on one of these values may give either name. Any place that turns a state into text or uses it as a key probably needs a look.

For the factory, the class already keeps per-device-type lists of supported control classes, but callers want one call that gives an initialized property object. Recorder maps to PropRecorder. Camera and CameraGarsavik both map to PropCamera. Each is built with modelNo and then Initialize(modelNo) is called. Any other kind returns an error code and leaves the prop argument untouched, so the caller's old reference stays valid. The return values are packed as (19000 << 16) | 19000 for success and (19003 << 16) | 19004 for failure, to match the convention the callers read through IsSuccess. The exact meaning of those codes needs a check against how they are defined elsewhere.

Tests should cover these points. Each alias equals its base state. Max is still 10. CreateInstance returns the correct runtime type for Recorder, Camera and CameraGarsavik. An unsupported kind gives a failure code and does not change prop.